When a receipt line is printed in big font, every line after it comes out big too, because the printer never goes back to normal size. Also, if the configured COM or LPT port can't be opened, the cashier isn't told. Big lines should affect only themselves, and an unusable printer port should produce a visible message.

Right now OpenPrinter reads printer_init into a local, sends it once after opening, and discards it. PrintOut sends _bigCmd before a BigFont line and then the text with "\r\n". Nothing resets the size afterwards, so the following lines stay big. The printer record has no "normal size" command. The init command already resets the printer, so I'll keep it in a field, _initCmd, and send it right after any big line. I'll do that only when both _bigCmd and _initCmd exist, so printers without a big command see no extra bytes. Resetting after every line would be needless traffic. On the port side, _lpt.Open's result is ignored today. For COM I'll check _com.Opened after either open path. If the port failed, I'll show message #0223 formatted with printerPort.

In the test, the expected bytes are ESC @ (27, 64) then GS ! 17, then the big line and its CRLF. Next comes ESC @ again, then the normal line, then the cut. The test also opens on an absent port, COM9, and checks that exactly one #0223 message names COM9.